When several invoices are packed into one ZIP download, two entries can end up with file names that differ only in letter case, such as "R-7" and "r-7". These collide on case-insensitive file systems when the archive is extracted. Each clashing name should get a numeric suffix instead, so that every entry extracts as its own file.

The invoice ZIP export in RechnungEndpoints builds each entry name from the invoice number and customer, in the form ReNr_R-2026-0588_AmtderLandesregierung_.pdf. The existing test only checks the normal case, where every name is already distinct. I want a helper, UniqueEntryName, that takes a set of names already used and a base name, and returns a unique name ending in ".pdf". On a clash it appends "-2", "-3" and so on. The caller owns the set, and a HashSet built with StringComparer.OrdinalIgnoreCase makes names that differ only in case count as a clash. That choice matters because Windows and macOS treat such names as the same file. I also need to check how the endpoint's loop creates its set, so that it uses the same comparer.

I keep the helper public and static so the test can call it directly. I do not want to go through the endpoint, because that would mean seeding database rows whose names collide. The test should pin down three things: the first name is kept as given, a later name keeps its own casing while getting its suffix ("r-7-2.pdf"), and the counter keeps rising across repeats ("R-7-3.pdf"). One more case deserves thought. A generated name like "R-7-2" could itself already be in the set, so the helper must check every candidate against the set, not just the base name.